The Music component tracks which of its two audio slots is currently playing in a field called `wasip`. The name is cryptic: it doesn't say what it holds, and anyone reading Update, StartPart, the fade helpers, the timer or ChangeSection has to work out from usage that it is a slot index of 0 or 1, or -1 when nothing plays. Please give it a name that states its meaning, so the double-buffered playback logic is easier to follow and safer to change. Runtime behaviour must stay exactly the same.

The component plays music through two alternating slots. Each layer gets a pair of audio sources: index `i * 2` for slot 0 and `i * 2 + 1` for slot 1. The field `wasip` records which slot is current. StartPart sets it to 0 when nothing is playing. ChangeSection flips it between 0 and 1 when it hands over to a queued part. Update resets it to -1 once both `audioSource[0].clip` and `audioSource[1].clip` are null. Everything else reads it: the timer gate checks `sectionLoaded[wasip] == 1`, the fade-in and fade-out helpers pick the source offset, and Event_EndPart marks `shouldEnd[wasip]`.

None of that is wrong. The problem is that `wasip` says nothing about its role, and its meaning is unclear. A reader has to trace each assignment to learn it is a slot index with -1 as the "idle" sentinel. That matters here because the field indexes `sectionLoaded`, `partLoaded`, `shouldEnd` and the source array, so a misreading leads straight to off-by-slot bugs.

I'll rename it `activeSlot`. "Slot" matches the word the existing comments already use ("loaded in the active slot", "Both slots idle"), so the code and its comments will agree. I considered a `Slot` enum, or splitting it into a bool plus an index. I'm rejecting both. The value is used directly in index arithmetic like `i * 2 + wasip`, and -1 is compared against throughout, so an enum would need casts everywhere. It would also turn a pure rename into a behaviour-bearing refactor. A plain int with a clearer name keeps every expression identical.

Edge cases come down to not changing semantics. Every comparison stays the same: `!= -1`, `== -1`, `== 0` and `== 1`. So do the assignments of 0, 1 and -1, and so does every place the field is used as an array index. The field is private by default and declared without serialization attributes. Because of that, the rename probably doesn't affect saved scene or prefab data. I should still confirm the class has no custom serialization or reflection that looks the field up by name. Event_EndPart sets `shouldEnd[...] = true` both inside its loop and again after it. That redundancy is pre-existing, and I'm leaving it alone because this is only a rename.

Beyond this file, I need to search the project for any other reference to `wasip`. The field is private, so the compiler will catch any outside use, and I expect none. Every occurrence inside the class has to change together: the declaration, Update, StartPart, Event_EndPart, the two fade routines, Timer and both branches of ChangeSection. If I miss one, the build fails, which is a helpful guarantee here.

For verification, a play-mode test should pin down the behaviour a rename must preserve. Starting a part from idle should play the slot-0 sources. Queuing a different part should clear `loop` on the current slot and, at the section change, start the slot-1 sources. A further change should swap back to slot 0. After both clips clear, a new StartPart should begin immediately instead of being queued. The maxTimeLooping timer should only advance while section 1 is loaded in the current slot. Event_EndPart should mark `shouldEnd` for the current slot only.